The PFS reading code in DHI.LayoutIO names its locals after strings even though they hold other things. The array that collects parameter values for a key is called strParams, yet its entries end up as Color, Font, DateTime, file names or whatever PfsReadParam returns. The per-parameter handle from PfsParamByNum is called strParam, though it is an IntPtr. The PfsHelp writers loop over arrays with a variable named j, which looks like an index. This makes the code harder to read and review. The wanted outcome is clearer local names with no change in behaviour.

In the reader loop, for each key node I get the count with PfsGetNoParam. If it is greater than zero, I allocate an object array of that size. For each position I fetch a native parameter pointer with PfsParamByNum(keyNode, j + 1). If the parameter is a file name, the slot gets the result of PfsReadFilename. Otherwise it gets PfsReadParam, and then string values with the @Color@, @Font@ or @DateTime@ prefixes are turned into Color, Font or DateTime objects. At the end either the whole array or its first element is stored in keyValueCollections under keyName.

The trouble is only naming. strParams suggests an array of strings, but it is an object array of mixed types. The rest of the code branches on `strParams[j] is string`, which reads oddly when the array is itself called "str". strParam is a native pointer compared against IntPtr.Zero, not a string at all. I am renaming the array to paramValues and the pointer to pfsParam. These names say what each variable really holds: decoded values, and a handle into the PFS structure. In the PfsHelp writers, PfsWriteParams and PfsWriteClob use `foreach (object j in par as Array)`. There j is an element, not an index, so it becomes item.

I keep the loop counter j in the reader, because there it really is an index, and the inner `str` local is a string, so it stays. I am not touching the regexes or the decode logic, even though they could be tidied. For example, the regexes are built per parameter inside the loop. Mixing such changes into a rename would make the review harder, so they can wait for a separate change if wanted.

Every use has to move together. That covers the IsFileName and PfsReadParam calls that take the pointer, every slot assignment, the `is string` check and cast, and both keyValueCollections.Add calls. One of those Add calls stores the array and the other stores element zero. Missing any of them would fail to compile, so the compiler catches incomplete edits. All of these variables are locals, so nothing outside their methods can depend on their names.

No behaviour changes, so a test only needs to confirm that output stays identical. A good check is a round trip through the writers and the reader on a layout containing a colour, a font, a date-time, a file name and a multi-valued key. It should confirm that the typed values come back as before, and that single-valued keys still yield a scalar rather than an array.